In the package manager, a source's list can name a latest version that the versions fetched for the package no longer include, for example after that version was unpublished. The version box still shows it, but pressing Install for it does not reliably queue an install. Choosing that version should queue its install like any other, and the button should become usable again afterwards.

When a package is picked, the version combo is filled from the fetched versions. In the branch where the item's LatestPackage is added separately at position 0, the label is inserted without a Tag, while the install path probably reads the chosen version from the selected label's Tag. So an entry the user can see and select has no version attached, and the install probably never starts. The same branch exists in both the PackageManagerUI plugin and PackageManagerModule, so both need item.LatestPackage.Version set as the label's Tag. I prefer that to dropping the stale entry: the source still advertises that version, and the entry should behave like every other one. The install will then fail because the version is gone, and that failure has to return the UI to its normal state.

The test needs a registry helper that unpublishes one version through gmpm, as the author, with force. It publishes 1.0.0 and 1.1.0, opens the manager so the list shows 1.1.0 as latest, then unpublishes 1.1.0 before picking the package. It checks that the combo shows 1.1.0, clicks btn_addupdate, and waits until the button reads PackageMan_Install again, focused or not. That shows the install was queued and has finished.